The boss test reads the UPG environment variable to choose upgrades, but it always taps each one exactly five times. For different fights I need to set how many taps each upgrade gets, while plain names keep the old count of five.

Today the test splits UPG, which defaults to "ROCKETS ATKSPEED LIFE", on spaces. It then taps GUIManager/upgradeScreen/<name> five times for every entry. Some bosses need a different mix, for example more LIFE or fewer ROCKETS. They may also need a button that should be tapped only once or twice. Adding separate variables for this would be clumsy, so I'll allow an optional count written as NAME:N inside the same string. When an entry contains a colon, the part after it is parsed as the number of taps and the part before it is the button name. Without a colon the count stays five, so the default and any existing settings behave as before.

This is a test harness, so I'll leave a malformed count to throw from int.Parse. A typo then fails loudly instead of being skipped without notice. Splitting on ':' and taking index 1 is enough because names never contain colons. A check should confirm that "LIFE:2" taps twice and that the unset default still taps each upgrade five times.